Two live-host tests are slower and less predictable than they need to be: the client host only starts after the counselor has finished entering the room. In the mic test, the counselor's mic level is also only set after entry rather than from the start. Both hosts should start together, each with its setup in place from launch, and then log in one after the other. The assertions stay the same.

In the mic-level test, the counselor is built with `new Live(server).Enter(...)`. Only then does it get `mic 0.1 A` through `c.Do`, and only after that is the client's `Live` built with `mic 0.3 E`. The Dissonance text-chat test does the same: the client, with its `set_LocalPlayerName cli7` call, is built only after the counselor has entered and its dissonance id has been read. Constructing a `Live` probably starts a host process and feeds it the given script. So the second host's startup is paid serially, on top of the first host's whole login. And the counselor's mic value arrives only after it is already in the room, which leaves a window where it is in the room without the value set.

I will declare both hosts in one `using Live c = ..., u = ...;` statement, each given its initial script at construction. Both then boot in parallel and are disposed together. After that I call `Enter` on each in the original order: the counselor first, then the client. In the chat test, the regex for the counselor's id still runs between the two `Enter` calls, so its output is as before.

`Enter` is now called only for its effect. Its return value is not used, which is fine as long as it still blocks until its phase line appears. The existing `Until` checks on each other's names and on `PlayerDissonanceId changed from  to cli7` should still hold and need no change.